The builder's part settings panel has fallen out of step with the settings parts actually expose. Its check for whether the selected parts hold different values, its section headings and its test for "appearance" settings still use older setting names and older per-part lookups. Tank and battery fill, decoupler impulse, wheel suspension and torque, balloon fill, and the engine, parachute, light, weapon, storage, shell and jettison options should each show a mixed-value state and land under the right heading (FUEL, ENGINE, WHEEL and so on). Appearance options should be recognised as appearance again.

Three places in this part of BuilderController still talk about the old settings. The mixed-value switch calls SelectedValuesDiffer with method groups such as PartDef.IsFuel and GridPart.EffectiveFuelKilograms. The heading switch maps targets like Fuel, FluxFuel, EngineMode, TireDesign and JettisonMode to localised section names. IsAppearanceTarget lists NoseShape, HullMaterial, HullColorA and HullPattern. The surrounding code has moved on. The ballast and balloon setters elsewhere in the controller now work on properties like BallastMassKg, BalloonGas and BalloonFillFraction, and category checks use names like Fuel, Recovery and Bomb. So these switches probably no longer match the setting targets the panel builds, and they need to be rewritten against the current set.

For the mixed-value check I keep the existing shape: a predicate on the def and a selector on the part. The old lookup helpers are gone, so I write both sides inline. A tank is a def with FuelCapacity greater than 0.0, read through TankFillFraction. A battery is a def with MaxChargeKwh greater than 0.0, read through BatteryFillFraction. A decoupler is a def whose Separator is not null, read through SeparationImpulseScale. Wheels keep DefIsWheel but compare WheelSuspensionScale and WheelTorqueScale in place of rest height and rolling. Balloons keep DefIsBalloon and compare BalloonGas.Fill(p), the same value the fill setter compares against. That keeps the mixed indicator in line with what the setter will actually change.

I test capabilities (fuel capacity, charge capacity, a separator block) instead of the category. The reason is that the value only means something on parts that carry that data. The tank-fill setter elsewhere filters on PartCategory.Fuel instead, so I should probably check whether any def has fuel capacity outside that category. If one does, the mixed indicator could count a part the setter skips. BombYield keeps its own SelectedBombYieldsDiffer, since yields need more than a single scalar compare. SafetyMargin and ProbeNumber have no new counterpart, so they drop out and fall to the default false.

The heading switch is mostly a regrouping. TankFill, TankPropellant and FuelCellFuel go under FUEL, and BatteryFill under BATTERY. EngineStartEnabled, EngineClusterCount, EngineGimbal and EngineGimbalCentre go under ENGINE. ParachuteCanopyCount and ParachuteAutoFullDeploy go under PARACHUTE. BombYield and BombImpactToggle go under BOMB, and SeparationImpulse under DECOUPLER. The four wheel targets go under WHEEL and StartDeployed under DEPLOYMENT. CabinLights, BeaconMode and BeaconPeriod go under LIGHTS, WeaponDamage and WeaponColor under WEAPON, and BallastMass under BALLAST. BalloonGas and BalloonFill go under BALLOON, GeneratorStartOn under POWER, and Spares and CargoBay under STORAGE. ControlSurfaceStartEnabled goes under CONTROL SURFACE. The three fairing shell targets go under SHELL, and FairingStayTogether and FairingSeparationForce under JETTISON. CrewCount stays as it is. Anything unmapped still falls back to SETTINGS, so a missed target degrades to a generic heading rather than failing.

IsAppearanceTarget becomes BaseStyle, TextureSkin, MarkingStyle and SurfaceStyle. I should look at whoever calls it to confirm those four are the full set of appearance rows. Otherwise an appearance option could end up grouped with functional settings.

Tests should cover the mixed check for each scalar target: two selected tanks at different fill fractions report mixed, and identical fractions do not. The same goes for batteries, decouplers and both wheel scales. A selection mixing balloons with non-balloons should compare only the balloons' fill. A mapping test should assert each target's heading string and the SETTINGS fallback. A small test on IsAppearanceTarget should pin the four appearance targets and reject a functional one such as TankFill.